In ServerWWW, ResetCachedReplies and ParseChangePlayerName use the placeholder local names num and flag. That makes it hard to see what each one tracks. The variables should be renamed to say what they hold, so the code is easier to maintain, and behaviour must stay exactly the same.

ResetCachedReplies walks ServerWWW.cachedReplies with a counter. When an entry's action matches, it removes that entry and does not advance. Otherwise it increments. Not advancing after RemoveAt matters, because it keeps the next element from being skipped. The counter is called num, which says nothing about its role as a list index, so idx fits better. In ParseChangePlayerName, flag is set to true only when the reply contains "<CHANGENAME_OK>", and it is then passed to returnCallback. The name nameChanged states what the callback receives.

I am keeping the while-loop rather than switching to RemoveAll or a reverse for-loop. A rename-only edit keeps the removal order and the branching exactly as they are, so the review stays trivial. Both variables are locals, so nothing outside these methods needs to change. A test should still confirm two things. First, consecutive matching entries are all removed. Second, the callback gets true only on "<CHANGENAME_OK>" and false otherwise.